The scripts that spawn weapons, bullets and hit effects keep temporary local variables they never really need. Some are assigned and then left unused, and others are only copied into a field. This adds compiler warnings and clutter. The code should be tidier, and its behaviour must not change.

In PlayerController, both Start and the weapon-switching routine instantiate the current entry of armas at the player's position and rotation. Each stores the result in a local GameObject named arma and then copies it into armaEquipada. The local serves no purpose beyond that copy. The same pattern appears in Disparar's weapon switch. Disparar also keeps a local tiro for each spawned bullet, and Projectil keeps a local effect for its collision effect, and neither is used afterwards. Those produce unused-variable warnings.

I'll assign Instantiate's result straight to armaEquipada, and where nothing reads the spawned object I'll call Instantiate without keeping the return value. I'm not adding a helper for the spawn-and-equip step, because each site is a single line. Nothing else changes: the Destroy of the old armaEquipada, the wraparound of ArmaEmUso (past 4 here, past 3 in Disparar) and the spawn positions all stay as they are. A quick play check should confirm that switching still destroys the old weapon and equips the next one, and that bullets and hit effects still appear.